Rows whose key columns contain NULL cannot be deleted or looked up by this job. The generated DELETE and SELECT statements match no row when a key value is NULL. Rows with NULL in any key column should be found and processed the same way as other rows.

Both the DELETE builder and the SELECT builder build their WHERE clause by appending a plain equality per key, of the form [key]=@Kn, joined with AND, and then trim the trailing " AND " with sql.Length-=5. In SQL, a comparison with NULL evaluates to unknown, not true. So when a key column holds NULL and the parameter is bound to a NULL value, the predicate never matches. The row is then silently skipped on delete and on lookup.

I want each key predicate to read ([key]=@Kn OR ([key] IS NULL AND @Kn IS NULL)). I prefer that to ISNULL coalescing with a sentinel value, because a sentinel could collide with real data and would break type inference on the column. Each predicate still ends in " AND ", so the existing trim of 5 characters still works. A test should cover a key containing NULL, a mix of NULL and non-NULL keys, and check that a NULL parameter does not match a non-NULL column value.